In the PDF view, selecting text brings up the options menu, but picking "Copy" does nothing, because only "Note" is handled. Choosing Copy should put the selected text on the system clipboard, so that users can paste passages from a document elsewhere.

Today the popup handler in the PDF component inflates the PdfOptions menu and reacts only to the note item. That item creates a highlight, opens it with Edit(model) and returns. Every other item falls through silently, and the comment says so outright. The menu resource needs a copy entry, and the generated Resource.Id.copy constant sits next to btiClose. The handler should check for that id and call CopyText(). Because the note branch returns early, a plain if after it is enough. A switch would be more churn than two cases need. I am updating the comment so it describes both items.

CopyText has to take the current selection's text and put it on the clipboard through the Android clipboard service. If it doesn't exist yet, it still needs writing. I should check what it does when the selection is empty. A test should open a small PDF with the words "Hello world". It should start a selection on a word, pick the copy item from the shown popup, and then assert that the clipboard holds the selected text.